Adding a trainer whose name matches one already in the project crashes the project window: the duplicate key makes the dictionary throw. The window should instead warn the user that the name already exists, leave the trainer list unchanged, and keep running.

Right now the add-trainer handler takes the trainer from the input dialog and calls Personal.Trainer.Add(t.Key, t) with no check. The comment beside that call even says Dictionary.Add throws an ArgumentException when the key already exists. I could wrap the call in a try/catch, but checking with ContainsKey before adding is clearer. It avoids using an exception for ordinary control flow. It also lets me return early, before IsChanged is set or the tree is touched. For the message I plan to use the NameExists and WarningCaption resource strings, formatted with t.NameFirstLast and shown with a warning icon. The resource culture gets set from the current UI culture, the same way I expect other messages here do; that still needs a look.

The test in the project tests covers this. It opens a saved project that already has a trainer "Tina Trainer" and answers the trainer dialog with that name. Any other dialog that pops up gets recorded as a warning. The test then asserts that the trainer collection still has exactly one entry and that exactly one warning appeared.